When one file in a multi-file document upload fails, the error is only logged, and the upload still reports success. The caller cannot tell that a file failed. The upload should still try every row, and afterwards it should report the failure to the caller and the UI.

Right now the loop over ServerFilePaths.Rows wraps each upload in a try/catch. The catch only writes "CENTRAL :" plus the message to objLog.Error, so execution falls through to the "CENTRAL: Upload Document Success" debug line. Nothing tells the caller that a file was skipped. I don't want to rethrow inside the catch, because that would stop the remaining rows from uploading, and the comment makes clear the per-row independence is intended. Instead I'll keep the first caught exception in a local. Once the loop has finished, if one was captured, I'll throw a BubbleUiException carrying its message, with the original exception as the inner exception. That way the UI gets a readable message and the stack trace is kept. The finally block that nulls objFile and metaInfo stays as it is.

Only the first failure is surfaced. Later ones are still logged, so they are not lost. If there are no rows or no errors, the success path is unchanged. Callers that assumed this method never throws probably need a look. A test should give three rows with the middle one failing. It should check that the third row is still uploaded, that the thrown BubbleUiException wraps the middle row's exception, and that the success debug line is not logged in that case.